On Mono, converting a block between STL and LAD while that block's editor is still open leaves the open editor grid hung. Afterwards it takes no clicks, and new elements cannot be placed. The open editor should remain fully usable after a round-trip conversion.

The conversion routine closes some editors before it runs. The destination editor for the block, found by "dsttype:btype", stays open with its dataGrid1 still bound. StlToLad or LadToStl then deletes and re-adds every row of the block in the underlying tables. On Mono the DataGrid seems to choke on that churn beneath it, so the editor freezes. I could close and reopen the editor, but that throws away the user's view. I could also suspend binding through a CurrencyManager, but I'm not sure Mono honours that. Instead I'll look up the editor with FindDocument, save its DataSource, set it to null for the conversion, and then restore it and call AutoSizeGrid. If no editor is open, nothing happens.

The existing round-trip test only checks the type and the cell content. I'll extend it so the editor left open takes a click on a cell, a new circuit, and a NO contact placed in that circuit. The test also asserts that no dialog appears and that the new cell starts with "%20".